The main journey form does not build against the project's current types, and where its intent is clear it also does the wrong thing. It looks up the product name, tree node text, the scene's logic context, the HUD embedding step and the saved camera state through member names the project does not provide. Loading a scene should restore the camera around its saved point of interest with the saved rotation, not place it at a converted position. The form needs to compile and behave correctly again: save prompts and the title show the product name, and journey tree nodes show scene names.

Today the form reaches for several members that I expect no longer resolve. The save prompt and UpdateDialogTitle use an unqualified Resources.productName. Tree population labels child nodes with levelFileInfo.FriendlyName. The embed step calls SceneFileUpdater.UpdateEmbeddedHudFromDatabase. The logic setup reads sceneFile.CustomLogicContext. The camera restore builds a Position from CameraDataBehaviourFactory.ToZupVector3(cameraData.Position). Each of these probably breaks the build on its own, so the fixes belong together.

For the product name, I qualify it as Properties.Resources.productName. Other startup code is being moved to load the splash image through JalleNix.Properties.Resources, which suggests that is the generated resource class. The tree label becomes levelFileInfo.SceneName, since that is the name the scene info exposes and what the user should see. I still need to check that SceneName is not empty for newly imported scenes. The HUD call becomes UpdateEmbeddedHudsFromDatabase with the same arguments: scene file, logic database and hudPackagePair. The logic context is read from sceneFile.LogicContext.

The camera is the one real change in behaviour, not just a renamed member. RotationAngles is set from RotationAboutInterest, so the camera orbits a point of interest. Setting Position from a converted vector does not pair with that rotation. I set camera.PointOfInterest from cameraData.PointOfInterest and clone it, the same way the rotation is already cloned, so later camera edits do not write back into the loaded data. The comment above that code still talks about converting saved positions to Z-up. It needs rewording once the conversion is gone. I also need to check whether the saved point of interest is stored in the same axis convention the camera uses. If it is not, scenes would open with the view flipped.

Other files in the project are being moved to the same naming in the same pass, for example paths built from Application.StartupPath and the relative-path overload of GetAbsoluteScenePathNameFromRelative. They need to agree with this form. For tests, I would check four things: the window title ends with the product name, the tree shows SceneName for each scene, the loaded LogicContext matches the scene's, and after a scene loads, the camera's PointOfInterest and RotationAngles equal the saved values but are separate instances.